The event-marker line drawing in the WPF charting renderer does not build: it relies on marker fields, helper methods, GDI line-placement calls and an X-axis time-stamp label that the rest of the project does not provide. Event markers should draw their vertical line again through the renderer's existing cursor-line drawing. The line should be clipped to the plot area, or to the X axis's active range when there is one, and the previous clip should come back afterwards. The marker should record the X where its line was drawn, or -1000 when no line is drawn.

Right now DrawEventMarkerLine sets markerEvent.m_iDrawnLineXAxisPointer to -1000, calls a DrawEventMarkerLine() predicate on the marker, and builds its points through CalculateEventMarkerLinePoints. It then places a FillRGBA through m_rdGDI.PlaceNewLine using PenStyle, LineBorderType and MarkerLineTypes, clips to m_selectedTimeStampLabel.m_rectMark, and draws with PlaceFillData. I can't find these members declared anywhere I'd expect them, so the method can't compile. I'll confirm each one before I start. The shape of the method is sound: a -1000 sentinel, a one-colour line or a multi-colour line, a clip that is narrowed and then restored, and disposal at the end. Only the vocabulary is wrong.

The renderer already has this exact operation for cursor ticks. The marker carries m_iDrawCenterCursorX and IsCursoredMarker(). GetCursorDrawDataLinesPoints takes the same point style, Y axis and X position, and it hands back the clip top, clip height and per-point colours. m_rdGDI.MakeLineDrawData has a plain overload and a per-colour overload that fills a RenderPrimitive by ref. DrawPrimitive then draws it, and the X axis exposes m_activeAxisRange.DrawRectangle. I'll rebuild the body on those calls. The alternative is to declare the missing fields, helpers and GDI overloads so the current text compiles. That would add a second, parallel line-drawing path that nothing else uses, and I'd have to invent what PlaceNewLine and PlaceFillData mean. Reusing the cursor path keeps one implementation. The line style becomes LinePattern.Solid and LineAntialias.None, each turned into its rendering type, with mitered joints. Width stays 1.0f and the other arguments stay as they are.

The behaviour to keep is this. The sentinel is always written first, so a marker that draws nothing never keeps a stale X. It is replaced only when axisY is non-null and the marker is cursored. The clip rectangle is m_iMarginLeft + 1 wide of the left edge, with width m_iClientSizeW - m_iMarginLeft - m_iMarginRight - 2. Its vertical extent is the clip top and height returned by the points helper. When markerEvent.m_axisX has an active range, X and Width come from that range's DrawRectangle. The clip from GetClipRect is restored after the draw, and the primitive is disposed.

Some edge cases need a look. The multi-colour branch still reads lineColors[0], so a null colour array would throw. I need to check whether GetCursorDrawDataLinesPoints can ever return null there. The per-colour MakeLineDrawData must actually assign drawDataGdi. If it can leave it null, DrawPrimitive and Dispose will fail. The clip is not restored if the draw throws. That matches the current structure, and I'm not changing it here.

This isn't isolated. Other methods in the project are being brought onto the existing members in the same way. Examples are the map region fill, the map rebuild that now uses Map.MapType.Off, and the WinForms resize and dispose paths. Anything that reads the marker's drawn-line X needs to move to m_iDrawCenterCursorX. I'll search for remaining references to the old field and the old GDI calls.

A test should pin several things. With a null Y axis or a non-cursored marker, m_iDrawCenterCursorX must end at -1000 and nothing is drawn. A cursored marker with a Y axis must record the given X. The clip during the draw must equal the margin-inset rectangle, or the active range's horizontal span when there is one. The clip after the call must equal the clip before it. Single-colour and multi-colour inputs should each produce one drawn primitive.